GetSignature reports a PDF as Signed whenever the PKCS#7 digest verifies and the signing certificate is in date. A self-made certificate that no trusted root vouches for therefore counts as a good signature. A signature should be Signed only if its certificate chains to a root the machine or user trusts. Otherwise it should be reported NotValid, so callers can rely on the state.

Today the state is set from pkcs7.Verify() combined with SigningCertificate.IsValidNow. Neither of these says anything about who issued the certificate. So a throwaway certificate, like the one the tests make with ValidCert, comes back as Signed. The fix in the library is to also build an X509Chain for the signing certificate, converted from its encoded bytes into an X509Certificate2, and require that chain to succeed. I set RevocationMode to NoCheck. Test and offline certificates carry no CRL or OCSP points, and an online revocation lookup would make reading slow or flaky.

This changes behaviour for the tests. The existing round-trip test signs with ValidCert and expects Signed, "ROSSI MARIO" and the organization, so it would now fail. In that test I add the certificate's raw data to the CurrentUser Root store only around the GetSignature call, and remove it in a finally block so the store is cleaned up even if reading throws. In the invalid-cases test I add a case that pins the new rule: the same in-date certificate, not trusted by any root, must give NotValid. The example program also trusts its run certificate while reading, though without a finally block, and its header comment says so.